When the profile window (RoleMainUI) is already open and the player clicks the profile button in the top bar again, the open tab should refresh in place. It should not build its list a second time. The Achievement category list and the Mail list should each show every entry exactly once, not duplicate rows. The tests should pin this down.

The tests in RoleMainTests open the profile on a tab, check that an entry is there, then click into it. Nothing covers pressing UIRoot/TopBarUI/btnRoleRecord while RoleMainUI is already showing. That path probably re-runs the tab's fill logic on top of the existing grid. If so, AchieveTypeItem_2 or MailItem00_1 could end up instantiated twice. The whole-screen dump would then list each path more than once. The later clicks would still find some instance, so the current See-based checks can't catch it. The refresh itself, whether clearing or reusing grid children on re-activation, still needs a look in the RoleMain code.

For the tests, I'll add a small Count helper that splits the screen text on a path and returns the number of pieces minus one. In the achievement test, after the tab appears, I click the top-bar profile button, run half a second, and assert that "AchieveTypeItem_2/labTypeName" occurs exactly once. The mail test does the same for "MailItem00_1/labName". The existing steps follow unchanged, so the refresh must also leave the items clickable.